If the market window is closed before its first data load finishes, the Loaded handler still goes on to create and start the Trades poll timer once the refreshes complete. Nothing ever stops that timer, so it keeps calling the server and touching controls of a window that is gone. A window closed during its initial load should never start polling.

In the Loaded handler I await Task.WhenAll over the five refreshes, and only then create _tradesTimer and start it. The Closed handler stops _tradesTimer with a null-conditional call. If the window closes while the refreshes are still running, _tradesTimer is still null at that point, so Stop does nothing. When the awaits finish, the handler still creates and starts a fresh timer that nobody will stop. Those ticks then hit the server and touch controls on a dead window.

I'll add a private _closed field. The Closed handler sets it first, and the Loaded handler returns right after WhenAll if it is set. Both run on the UI thread, so a plain bool is enough and no locking is needed. I'd rather keep the existing flow than create the timer before the awaits, because the comment says polling should start only after the first load. I'll also update the comment on the Loaded handler to match. A test should close the window while a refresh is still pending, let the refresh complete, and check that no tick ever reaches the server afterwards.